There is no test for an hour without recovery that follows an hour with recovery. Such an hour should book only the group's capped pump power plus regulation as electricity. Without a test, values from the earlier hour could leak into the later one unnoticed.

The existing tests run Run_Ecs in a single hour. None of them checks what happens when the engine steps from a daytime hour with flow into a night hour without it. The risk is that Q_Cef_Ecs, or whatever drives the pump and flow, keeps a value from the earlier call because Init_OnNewHour does not reset it. I still need to confirm how that reset works. I want a test that pins the second hour's booking on its own terms.

So the test sets Heure_Legal to 8, calls Init_OnNewHour, and runs Run_Ecs with 20000.0, 40.0, 1.0. It then does the same at 22 with identical inputs. Per the test's comment there is no flow at night, so the electricity entry of Q_Cef_Ecs should be the capped pump power of group 01, 17 W, plus 5 W of regulation: 22.0, checked to 6 decimals. Using the same inputs in both hours means only the hour change can alter the result.